The report builders in the MonitorMasterTemp forms (the Full3G form and the OLED variants) turn combo-box selections into readable labels. These cover baud rate, parity, output current scale, group inversion (IAG) and forced cooling for groups 1 and 2. Every comparison wraps SelectedIndex, which is already an int, in Convert.ToInt32. That adds noise to long runs of near-identical lines and suggests the value might need converting when it does not. I want these comparisons simplified across the forms. The printed labels for every index, including the empty value when nothing matches, must stay exactly as they are.

The method fills myParameterizationTableLCD row by row. For each combo-driven parameter it resets auxRed to an empty string and then runs a series of independent if statements. Each one compares the selected index to a literal and assigns a fixed label. VCS uses indexes 0 to 6, with 0 as the translated "Automatico" and 1 to 6 as baud rates from "2400 bps" to "57600 bps". Parity uses 0 to 2. The output scale uses 0 to 4, running from "0 a 1mA" to "4 a 20mA". IAG uses 0 to 2. Every one of those comparisons currently reads Convert.ToInt32(combo.SelectedIndex) == n.

ComboBox.SelectedIndex is already an int, so Convert.ToInt32 on an int just returns the same value. The call does nothing except make each line longer and hint at a type mismatch that does not exist. The problem is purely one of readability. These blocks are long and repetitive, and the useful part of each line, the index and its label, is buried in the wrapper. The same pattern appears in the OLED forms' report builders, so I want to clean them all up together rather than leave one form inconsistent.

I could replace each chain with a switch statement or an array lookup indexed by SelectedIndex. That would be tidier, but it changes structure. An array lookup also needs bounds handling for -1 and for out-of-range indexes, which the current chains handle implicitly by matching nothing. The forced-cooling block is not a simple mapping either. It tests both group combos together in four combined conditions and sets both output strings in each branch, so a per-combo lookup would alter its behaviour. Dropping only the redundant conversion keeps every condition and every assigned string identical, which keeps this a mechanical and easily reviewed edit.

The edge cases stay as they are. When nothing is selected, SelectedIndex is -1. No branch matches, and the pre-reset empty string goes into the row, exactly as before. Indexes beyond the mapped range also still yield an empty value. In the forced-cooling block, if either group's index is anything other than 0 or 1, none of the four branches fires and both group rows keep whatever auxRefrigeracaoForcadaGrupo1 and auxRefrigeracaoForcadaGrupo2 already held. That happens even when the other group has a valid selection. I am not touching that behaviour here. Other uses of Convert in the method, such as Convert.ToBoolean on rdbOn_Exercicios.Checked, are outside the SelectedIndex comparisons, and I am leaving them alone.

Beyond this file, the OLED report builders get the identical treatment for cmbVCS, cmbParidade, cmbValorSaida and cmbIAG. Their variable names differ, for example auxIndice, aux2, aux3, sVelocidade, sParidade, sFE, iagValor and valorSaida. Only the wrapper goes, and the comments describing index order still apply unchanged. I should search the project for any remaining Convert.ToInt32 around SelectedIndex so the cleanup is complete, and confirm each target really is a ComboBox whose SelectedIndex is an int.

For tests, I want to pin down the label produced for every mapped index of each combo. That means 0 through 6 for VCS, 0 through 2 for parity and IAG, and 0 through 4 for the output scale. I also want to check that index -1 yields an empty value. For forced cooling, all four combinations of 0 and 1 should produce the expected pair of labels. Comparing the generated table before and after the edit for the same form state should show identical rows.